The three test classes for the sales screen S04F_HoaDonBan lean on a separate P7 module. It supplies its own fixture setup and teardown, a single-area opener, a table clicker that takes only the table code, and its own names for picking combo values and grid rows. Each class also keeps private copies of small helpers, such as the 100k bill, the header reader and the menu-row picker. I want these tests to use the shared test helpers that the rest of the suite uses, with the area named explicitly. I also want the duplicated helpers kept in one place, so the three classes stop drifting apart.

Today each HoaDonBanTests class imports S04BanHang.Tests.P7. The constructor calls SeedFloor and Dispose calls ClearFloor. Every test opens the screen through Hdb(), and clicks tables with ClickTable(f, "P7T1"), where the area is implied. Bills are seeded with SeedBill(id, table, dishes…), again with the area implied. Combo boxes are set with Choose, grid rows are found with GridRow, and colours are read with TableColor. On top of that, HoaDonBanTests keeps a private PickDish loop over gDish, plus private Bill100k and Header. HoaDonBanTests2 carries identical copies of Bill100k and Header, and also a ChooseProgram that installs a DialogHandler to answer the promotion search. Job02 builds an inline lambda that finds the inner TextBox of txtChonBan, focuses it, sets the text and presses Enter.

The problem is duplication, plus a private dialect. The P7 module hides the area code "P7KV", and tests already assert on it, for example the {"P7KV", "P7T3", 0} check after a quick pick. I want to drop the P7 import and express the fixture with general helpers. The setup becomes SeedArea("P7KV", 99, "P7QuayThu", "P7T1", "P7T2", "P7T3") followed by SeedShop(), and teardown returns to Defaults(). The screen is opened with Open(New S04F_HoaDonBan()). The area code is passed explicitly to SeedBill, ClickTable and TableColour. Choose becomes Pick, and GridRow becomes RowOf. The PickDish loop becomes f.gDish.Row = RowOf(f.gDish, "MaHang", code). The Job02 lambda becomes TypeIn(f.txtChonBan, code). The names SeedArea, SeedShop, Defaults, Open, TypeIn, RowOf and AnswerSearch are assumed to come from the shared helpers; I still need to confirm each exists with these signatures. In the other classes, Pick on a VIP text box turns into TypeIn, because Pick now means choosing a combo value.

I could copy Bill100k and Header into each class again, but they are byte-for-byte the same. Instead I make them Friend Shared in HoaDonBanTests and call HoaDonBanTests.Bill100k() and HoaDonBanTests.Header(...) from the second class. That ties the two classes together, but the helpers are tiny and share the 'P7_AM' bill id, so one definition is better than two that can diverge. ChooseProgram goes away in favour of AnswerSearch, on the assumption that the shared helper answers the search dialog the same way: it types the code and presses Enter. The comment in Job14 about answering once per screen still applies.

There are edge cases to watch. PickDish skipped node rows (IsNode) when scanning gDish, so RowOf must do the same, or at least not match group rows. Those rows probably have no MaHang, but that needs a check. PickDish threw when no row matched, and RowOf should fail loudly too, rather than return -1 silently. TypeIn must reproduce what the lambda did: focus the inner TextBox before setting the text, then send Enter, because the screen probably reacts on key handling. The shared Raise now pumps the UI after the event by default, and handles events the class declares itself through their delegate field. This could change timing in tests that raise several events in a row, so the double-click pairs in Job05 need a look.

Beyond these files, Bill100k and Header have to be reachable as Friend. The P7 module can probably be deleted once nothing imports it, but I should search for other users first. HoaDonBanTests3 gets the same treatment, including BillOn and MoveTo, which switch to the explicit area and Pick.

The tests themselves should keep asserting exactly what they did before: the same messages, colours, saved item strings and header values. The refactor is right if all Jobs still pass unchanged in intent. The explicit-area calls and the shared setup should then leave the database back at Defaults, so later classes see a clean state.